In the student picker, auto-pick can be started while question mode is active, so the two modes run together. During auto-pick, a student's name is sometimes read aloud twice. Starting auto-pick in question mode should be refused with a message, and each name should be spoken exactly once.

When the auto button reads "开始自动抽选", the handler starts the timer no matter what viewMode is. So auto-pick can start while PickState.Question is active, and the two flows interfere. I will add a guard before the timer setup: if viewMode is PickState.Question, show mess.Number262 and return. That string has to exist in the message resources, which still needs checking. Blocking at start seems better than silently leaving question mode, since the user chose that mode on purpose.

The double reading comes from the tick handler. It calls setNameAndPic(runTimes++) and then always calls speak(). When setNameAndPic changes _list.SelectedIndex, _list_SelectedIndexChanged probably speaks the name too. Rather than strip speaking out of either path, I will record SelectedIndex before the call and speak in the tick only if the index did not change, because an unchanged selection raises no event. A test should cover three things: one utterance per tick, both when the selection moves and when it stays on the same student, and refusal to start auto-pick in question mode.